The symbol labels in this class are drawn with DrawText_ calls that pass the bare number 261u as the format argument. Nobody reading the code can tell which alignment or clipping behaviour that number asks for. The sibling electrical drawing classes are getting the same treatment. Each call should state its format flags by name, and the rendered labels should look exactly as they do today.

Three cases in this class draw D.symbol___ the same way. Each sets a small rect, switches to a transparent background and black text, then calls DrawText_ with 261u. In Win32 terms, 261 is DT_NOCLIP (256), DT_VCENTER (4) and DT_CENTER (1). I will replace the literal with DT_CENTER|DT_VCENTER|DT_NOCLIP, which is exactly the same bits. The other class does the same: 293u becomes the same set plus DT_SINGLELINE, and 1318u becomes right-aligned plus DT_CALCRECT. I deliberately do not add DT_SINGLELINE here, because that would change the value and possibly the layout. This is a readability change, not a rendering change.

The named constants need to resolve inside this class. The other class uses them unqualified, so they probably come from the shared asiobj base. I still need to check that this class inherits from it, or otherwise sees those names, and that they are uint so the argument type still matches. A check should pin down that the OR of the named flags equals 261u, and that a rendered symbol lands in the same place as before.